When the update service starts another service and that service fails during startup, the wait loop never finishes. It keeps polling until the status reads Running, so the updater hangs. The updater should stop waiting once the service falls back to Stopped, and it should log the real final status instead of always logging "Service Started!!". Service controller handles also stay open after use and should be released.

Right now the start branch loops while status != "Running". It logs each status that differs from the previous poll, then calls service.Refresh() and reads service.Status again. A service that fails while starting goes from StartPending back to Stopped and never reaches Running, so the loop spins forever. Afterwards "Service Started!!" is written unconditionally. I'll keep the loop and add a check after each refresh: if the status is Stopped, break out. The log line then picks "Service Started!!" only when the status is Running, and otherwise writes "Status: " plus the actual status. I'll also update the comment above the loop to say that a start failure ends the wait.

I'm not adding a timeout, because a start that is genuinely slow should still be allowed to finish. Stopped is the clear failure signal. The break has to come after the refresh, not before it, or a service that begins in Stopped would exit before it had any chance to start. Separately, the ServiceController objects are never closed. I'll call service.Close() in both the start and stop paths, and USBLink2DrvUpdSvc.Close() in the uninstall path. A test should start a service that fails on startup and check that the wait returns and logs the Stopped status.